Sending and the outbox sometimes report the wrong thing. A fax whose message is created but can't be marked ready is still reported as sent, even though it will never go out. In the outbox, a large account's total count and page count come out wrong once the total passes 32767. An empty reload can leave the previous rows and an enabled Next button. A failed reload can leave the earlier page's rows sitting beside the error. Users should only see "sent" for faxes that will actually go out, and the outbox should always match the latest load.

In the send path, the existing test for a good send checks that the message carries the document, the `application/tif` mime type and `FaxPlatform.ReadyTag`. Nothing checks what happens when the step that adds the ready tag fails. I suspect `SendFaxAsync` treats the tagging call as fire-and-forget or ignores its status, so it returns success anyway. I'll make that failure surface in the result. The test extends the existing success test: with requests whose path ends in `/tags` forced to fail, the same request must come back with `IsSuccess` false. The last message must also lack the ready tag, so the user never sees "sent" for a message the line will not pick up.

The outbox test relies on a failed message being marked ready and then failing on the line. Until now it produced that message by deleting the document, on the understanding that the send created the message first and then failed. That is the part I expect to change. A missing file should probably fail before any message exists, so the "File to upload not found" check stays, but it can no longer supply the failed message. I'll rewrite the document and force requests under `/uploads` to fail. That gives a created message with no upload, which `FaxRepository.SetSendTagAsync` then marks ready. The failure hook is set in a try and cleared in a finally, so a failed assertion cannot leak the fault into later tests. `TestSetup.FailWhen` needs a look to confirm it is consulted for every request the fake platform receives.

For the outbox itself, the numbers point to a 16-bit count somewhere between the response and the view model. A total of 40000 should read back as 40000, and with the page size the test assumes, that gives 8000 pages. I still need to trace where `TotalCount` gets narrowed, whether in the response model, the repository mapping or the view model. Widening it only in the view model would just move the overflow.

Going through the real fake server for these cases would be slow and clumsy, especially to produce 40000 messages. So the test uses a small `IFaxService` whose `GetFaxesAsync` returns whatever page the test sets. Every other member throws `NotSupportedException`, which keeps the outbox honest about calling only the load. It returns one row with a total of 40000 and checks there is no error, the count, the page count and the single item.

The edge cases follow from reusing one view model across refreshes. First, an empty page with a total of 0 must clear `FaxItems`, set `IsEmpty`, report one page rather than zero, and leave `NextPageCommand` unable to execute. This probably means the page-count calculation needs a floor of one, and the command's can-execute needs re-raising after a load. Second, a response carrying `Errors` must set `HasError` and also clear the rows. Today the earlier rows likely survive, because the error branch returns before the collection is reset. To prove the clearing, the test loads rows first and confirms a single item, then switches to the error page.

The related view-model work elsewhere, such as contacts raising their derived properties after a late load and the send screen guarding a null result, follows the same idea: the UI reflects the latest outcome. Here, though, I only pin down the send result and the outbox state. The tests should fail if a tag failure still reports success, if a count above 32767 is truncated, or if stale rows survive an empty or failed load.